Several local variables in the project-loading code have cryptic names: bkgen, ms0, zf's source stream, sr (which is actually a writer), ms, rav and prjox. The same is true in ProjectConfig's connection-string lookup, where connp_healthy and lang_healthy hold lists ordered by priority, not by health. These names make the code slower to read and invite misreadings during review or when debugging loading failures. Rename these locals so each name says what the value is, with no change in behaviour, so the code is easier to follow and maintain.

The loading code works, but several of its local names hide their meaning. When the folder generation is switched, the old value is saved in bkgen and put back in the catch block before rethrowing. A reader has to work out that "bk" means "backup". The name previousGeneration says directly that this is the value restored if the attempt fails.

When an archive is loaded, a FileStream is wrapped around the handle already held by projectFileStream, with ownership set to false, and passed to ZipFile.Read. Calling it ms0 suggests a MemoryStream, which it isn't. Since it is the stream the zip archive is read from, archiveStream fits better. The marker file for Q7MAY_DELETE_MAGIC is written through a variable named sr, which reads like a StreamReader even though it is a StreamWriter, so I'll call it writer. In LoadUnpackedProject the config file stream is named ms, which again hints at a memory stream. It only feeds ReadProjectConfig, so configStream is clearer.

GetAssemblyInformationForReport has rav for the result and prjox for the matched data-provider assembly. prjox is fully opaque. The value is the single DataProviders entry whose DataProvider list contains the report's DataProviderId, and SingleOrDefault still throws if more than one entry declares that Id. providerAssembly describes it. The result becomes assemblyInformation, matching its type and the GetAssemblyInformation call that fills it. The comment above that lookup already explains the throw and the early assignment of dataProviderId, and it still holds.

In ProjectConfig, connp_healthy and lang_healthy are misleading rather than just short. Nothing checks health. The connection profile list is copied from ConnectionProfiles, and the current profile is moved to the front when it isn't already first. The language list gets the current language moved to the front with a trailing null fallback. When there is no current language, or it isn't found, a null goes at the front instead. Both lists are then walked in that order. profilesByPriority and languagesByPriority describe what they hold. I'll leave connp_current, lang_current and the *_prev temporaries alone to keep this edit small. idx also stays, because it is deliberately reused in the language condition.

I'm choosing plain renames over restructuring. The code itself tempts a cleanup, for example turning the Where/SingleOrDefault into a single SingleOrDefault with a predicate, or splitting the reuse of idx. But changing structure in the same step would make review harder and could shift exception behaviour. A pure rename keeps every expression, ordering and exception path the same. The things I need to check are scope collisions and captured variables. None of the new names clash with fields or other locals in their methods. The lambdas in GetAssemblyInformationForReport capture rep, not the renamed variables. The comments near the handle-sharing and marker code mention projectFileStream and the marker, not the old local names, so they need no edits. I'll search the project for any remaining references to the old names.

Because behaviour shouldn't change, tests only need to confirm it is preserved. Loading a packed project should still read the config entry and write the marker file. A failed load should restore the previous generation. GetAssemblyInformationForReport should still set dataProviderId when no assembly matches and throw on duplicate provider Ids. The connection-string lookup should still prefer the current profile and language, then fall back to the non-language-specific value. Existing tests covering these paths should pass unchanged.